In the calendar's month list, the first month is titled from the selected/reference month, but its days are drawn from the start (minimum) date's month. When those fall in different months, the header and the day grid disagree. The first month's days should match its title and the months that follow it.

In the branch that builds months from the passed starting date onward, the first month's Weeks come from ViewModel.BuildMonth, given the first of StartDate's month plus SelectedDateMonth. MonthName, though, is formatted from SelectedDateMonth with "MMMM yyyy". So whenever StartDate and SelectedDateMonth fall in different months, the grid shows one month's days under another month's title. The existing comment even admits the mismatch. The fix is to base the first-of-month date on SelectedDateMonth's year and month, so the title and the days share one source. I'd rather do that than relabel from StartDate, because the title already keys off SelectedDateMonth. How the later months are generated still needs a look, to confirm they step from SelectedDateMonth.

I'll also rewrite the comment so it describes the corrected behaviour. A test should set StartDate in an earlier month than SelectedDateMonth. It should check that the first month's days belong to the titled month. It should also check that the case where both dates share a month behaves the same as before.